Several pay tests seed their data by calling the service layer directly. TB_ExtStudentPayService.AddByEntity supplies the fee item and TB_ExtStudentPayLogService.AddByEntity supplies the pay log. These rows skip the admin manager pages that users actually go through. The tests should create their fixtures through those pages wherever a page can write the row. That way the edit page and the log list are checked against data shaped the way the live site produces it, not against hand-built entities.

Right now the edit-page test inserts a TB_ExtStudentPay entity with a made-up sSPID, state and class code. It then looks up the iID by that sSPID and asserts the sSPID appears in the page. The log-list test inserts a TB_ExtStudentPayLog the same way before signing in. Neither covers what extstudentpaymanager.aspx or extstudentpaylogmanager.aspx write. A fixture that no page could produce can hide mismatches between the manager forms and the pages that read the rows.

For the fee item, I'll post the manager form with txtSkyCID set to "01E" plus the run suffix and txtSkyTID set to 2024. I'll find the row by sSkyCID, since that is the field I control. The manager assigns sSPID itself, so the assertion can't expect a literal value. I'll read sSPID back from the table by iID and check that it shows in the edit page. The title="iID" check stays as it is.

For the log, I'll sign in first, then post txtSPID and txtPLInfo to the log manager and assert the reply contains 成功. The existing regex for the ticked checkbox next to the D-prefixed SPID cell should still match. Some rows can't come from a page, such as a fee item in state 1 or the detail rows. Those keep direct inserts, with a comment saying why. That matches what I'm doing in the neighbouring test files.